There are two logging bugs. When a script sends WriteAMLTrace an unknown trace kind, the message gets logged under the enum's default kind instead of Info. When a web script call fails, the error log shows a literal "{name}" placeholder instead of the script's name. Both make the logs misleading.

In the trace method, javaScriptTraceKind starts as TraceKind.Info and is passed to Enum.TryParse. If parsing fails, TryParse writes the enum's default value into the out variable, so the Info starting value is overwritten. A bad kind string such as "Bogus" is therefore logged as whatever kind is default, not Info. I will check the return value and set Info again when parsing fails. That is simpler than validating the string with a separate call first. It may be worth a later look at whether TryParse should ignore case. In the web script catch block, the message is a plain string, so "{name}" is printed as written. Adding the $ prefix makes it include the real name.

A test should call WriteAMLTrace through the bound ctxsNative object with "Warning" and with "Bogus", capture stderr, and expect "AMLJS Warning: known kind" and "AMLJS Info: unknown kind".